The runtime test that checks the library starts only once also rewrites RpWin.INI in the working directory and reloads the DBF and designer environments from it. That makes it depend on the disk and change state that other tests in the same process share. Some of that state, such as the default font and the unit of measure, is never put back. The test should only cover what it claims to cover. A second ReportProInit and a ReportProUnInit must leave the library up, and four-digit years must stay switched on. It must not touch the INI file.

The current test saves the shipped RpWin.INI if there is one. It then writes its own version with SetCentury=Y, SetEpoch=1980, SetDeleted=N, a cm unit and a Courier New bold font, and calls ReportProInit, ReportProUnInit, InitDBFEnvironment and InitDesignerEnvironment. After that it asserts on the runtime settings, on Rp.oDefaultFont, nDefaultFontColor, nUnitOfMeasure and nTwipPixelsPerUnit, and on the file being written back with "UnitOfMeasure=CM". The finally block restores century, epoch, deleted and the file text. It does not restore the default font, the font colour, the unit of measure or the twips-per-unit value. Those are probably static members on Rp, so any later test that reads them sees the Courier New, cm configuration. The result also depends on the order in which the test runner schedules tests. And because the test writes into WorkDir, it can collide with anything else that reads that INI during the run.

I'm cutting the test back to the behaviour its name is about. It calls ReportProInit again, checks that aClipboard is still non-null, calls ReportProUnInit, checks that aClipboard is still non-null, and asserts that RT.SetCentury() is true. No file is written, so there is nothing to save or restore and the try/finally goes away. I'm renaming the test to TheLibraryStartsOnceAndKeepsFourDigitYears to match. I considered the other route of restoring every touched field in the finally block. That would keep growing with each new setting that InitDesignerEnvironment reads, and it would still mutate a shared file. Parsing the INI deserves its own isolated test, if it is wanted at all.

The century assertion assumes the library turns century on during startup, not just because the test INI said Y. That probably holds, but it still needs a look at the init path before I rely on it. Nothing else has to change.